A session restart and its failure paths behave badly. Packets still queued from the previous run can be handled by the new run's connections. When the server refuses the connection, the session ends but nothing reports it as a disconnection. A single packet whose handler throws stops all further packet processing. A session that is stopped on purpose, by a restart, stop or shutdown, can still be reported as an unexpected disconnection. Each of these leaves the client, the relogin logic or the UI wrong about the connection state.

The restart path calls StopAsync and then builds a new CancellationTokenSource and new Connection objects. It reuses _channel without emptying it, so the new reader loop can pick up packets that belong to the old connections. Since StopAsync has already run at that point, I can drain the channel with TryRead right there. That is simpler than replacing the channel, which other code probably holds a reference to. When _clientConnection.Connect fails, the code only calls StopAsync. That tears everything down, including the accepted client socket, but never reports a disconnection. I route that case through ClientTerminatedAsync, which stops the session and reports it.

In the reader loop, ProcessMessageAsync is awaited directly. Only OperationCanceledException is caught outside the loop, so any other exception from a handler probably ends the loop, and the session stops reading packets. I wrap each call so that the exception is logged with Logger.Error and the loop moves on to the next packet. The exception filter lets OperationCanceledException through, so cancellation still leaves the loop the way it does now.

The monitor awaits Task.WhenAny over both WhenClosed tasks and an infinite delay. WhenAny completes on cancellation instead of throwing, so a deliberate stop falls through to the teardown-and-report code. The Gateway early return covers only a gateway session whose disconnect is expected or whose agent is online. I add a return when the token is cancelled, placed after the gateway check. ClientTerminatedAsync already reports its own stop, so without this check that case would probably be reported twice.

Tests should cover four things. Stale queued packets are not handled after a restart. A refused connection produces exactly one disconnection report. A throwing handler does not block the next packet. StopAsync or ShutdownAsync produces no report from the monitor.